If the object that runs the asset-unload coroutine is disabled or destroyed while the unload is still in progress, the "unload finished" state never gets set back. After that, every later request to unload unused assets is silently ignored for the rest of the session, and memory is never reclaimed. An interrupted unload should count as finished, so that later unload requests work again.

Right now the unload request sets s_IsUnloadUnusedAssetsFinish to false and starts UnloadUnusedAssets_Impl on mInstance. Only the end of that coroutine, after Resources.UnloadUnusedAssets and System.GC.Collect, sets the flag back to true. Unity stops a coroutine when its GameObject is deactivated or its MonoBehaviour is destroyed. If that happens mid-unload, the coroutine never reaches its last lines, and the static flag stays false. The flag probably gates later requests, so every future unload is skipped. I could try to restart the coroutine somewhere else, but there may be no live host. Simply treating the interrupted run as finished is enough, because the next request will start a fresh unload.

I'll track which instance actually started the coroutine in a static s_UnloadRunner. It gets set just before StartCoroutine, and cleared at the normal end of the coroutine. In OnDisable, only that same instance resets the runner and sets the finish flag. Checking the runner matters: if another ReleaseAssetController, or a stale instance whose mInstance was overwritten, gets disabled, it must not mark someone else's running unload as done. OnDisable also fires before destruction, so a destroyed object is covered as well. A test should disable the host mid-unload and check that a later request starts a new unload. It should also check that disabling a different instance leaves the flag false.